The business classes' list-fetching methods, such as the stocktaking bill ones, store the converted entity list in a throwaway local variable and then return it. That adds noise to code repeated across many modules. The wanted outcome is that these methods return the converted result directly, with no change in behaviour.

Today both GetDataList overloads on the stocktaking bill business class work the same way: the filtered one, and the paged one taking currPage and pageSize. Inside a try block, each fetches a DataTable from stocktakingBillObj. It then passes that table to ConvertDataTableToEntityList, assigns the result to a List<StocktakingBillInfo> named retList, and returns it after a blank line. The local is never read again, so it is pure ceremony. The same shape recurs in other business classes under Gift, Basic, Withdraw, SMS and GiftShop, with names like list or lst. I want them all cleaned up consistently so the pattern stops spreading.

I'm returning the conversion result inline. I'm leaving the surrounding try/catch and the DataTable local untouched, because keeping dtb separate still makes debugging the data call easy. The return type is unchanged, and so are the exception paths, because the catch blocks stay as they are. No caller changes. Existing tests of these queries should still pass, and a test should only confirm that the returned list matches the rows fetched.